Values made only of whitespace, such as a string of spaces or a newline, are lost when a message is read back: the reader skips them as formatting. They should decode exactly as written, since whitespace is real data. Acknowledgement parsing must still leave the reader positioned correctly for what follows.

In readData the reader moves to <Value> and then reads once more, expecting a Text node. The reader runs with WhitespaceHandling.None, which I put back after the read, so a value made only of whitespace is never produced as a node. The reader lands on </Value> instead, and the value never reaches dn.decode. I don't want to turn whitespace on for the whole document, because every other read would then hit indentation nodes. So I switch to WhitespaceHandling.All only for the single read into the value's content, then switch back to None. I also accept Whitespace and SignificantWhitespace alongside Text, because xml:space="preserve" yields the latter. For an empty <Value/> there is no content, and the next read would step outside the element and could pick up indentation. So I keep the switch off when IsEmptyElement is true.

Separately, the ack-reading method ends with an extra a_xmlReader.Read() after building the CAck array. That read probably moves the reader one node too far. I'm dropping it, but I still need to check what its callers expect the reader position to be. Tests should cover a value of only spaces, one of only a newline, <Value/>, and an ordinary value. They should also cover an ack block followed by another element, checking that the next element is still read.